In the simulation assistant, the button that opens the vehicle library sometimes does nothing. This happens when no vehicle is selected yet, which is the case when the settings have no selected combination. It also happens when the current vehicle is not in the library list. No dialog opens and no message appears, so the user cannot pick a first vehicle and has no idea why. The library should always open, with nothing preselected when the current vehicle is missing or unknown. Any real failure should be shown to the user as a warning instead of being silently swallowed.

ShowLibrary builds a VehicleLibraryDialog and preselects the current vehicle with CombinationModels.First(o => o.Id == SelectedVehicle.Id). It then marks that unit's SelectedLibrary as checked. If SelectedVehicle is null, dereferencing its Id throws. The initialisation path leaves it unset whenever dataModel.SelectedCombination is null, as its own comment says. If the vehicle exists but is not in the list, First throws. Either way the empty catch (Exception) block swallows the error, the finally re-enables EnableShowLibrary, and the dialog never appears. Picking a vehicle is exactly what the user needs the dialog for, so this is a dead end.

I want to treat "nothing to preselect" as a normal state, not an error. Wrapping the lookup in its own try/catch would still hide the distinction, so I'll switch to FirstOrDefault and compare against SelectedVehicle?.Id. I'll only check SelectedLibrary when a match is found. After the dialog returns true, the comparison libContext.SelectedCombinationUnit.Id != SelectedVehicle?.Id also needs the null-conditional. With no prior vehicle, any confirmed choice then counts as different and gets applied and saved. If the user confirms with nothing chosen, libContext.SelectedCombinationUnit could probably be null. That would still throw, and it is worth a look. With the catch now reporting, it would at least surface rather than vanish. The catch will call Msgservice.AlertUser with WindowHandle, Statics.WARNING and the exception message as a warning, so unexpected failures become visible. The explanatory comments in ShowLibrary and in the initialisation path need updating to match.

Tests should cover three cases. With SelectedVehicle null, the dialog opens with SelectedCombinationUnit null, and confirming a vehicle sets SelectedVehicle and saves. With a vehicle absent from CombinationModels, it opens with no selection and no warning. With a matching vehicle, it is preselected and checked, and re-confirming the same one saves nothing. A forced exception should produce the warning alert.